The `TimeUnit` and `WorkloadUnit` enum members are named inconsistently. Some are plural (`Hours`, `Days`), some are lowercase (`minute`, `hour`), and one is an oddity, `ExactMinutes`. Call sites should use one consistent singular PascalCase naming, with workload units clearly marked as effort (man-hours and so on), so the code reads uniformly and builds cleanly.

In this scheduling code the fallback "unspecified" resource is created through `ActivityService.CreateActivityResource`, passing `TimeUnit.Hours`. It is then saved and flushed before the working-time calculation. The enum members are being renamed to singular PascalCase: `Hour`, `Day`, `Minute`. The old plural and lowercase forms, and `ExactMinutes`, are probably going away, so every reference has to move or the build breaks. Here that only means switching to `TimeUnit.Hour`. I'm not adding aliases or obsolete members, because keeping both spellings would preserve the inconsistency the rename is meant to remove.

The same sweep has to reach every other caller. That includes the Excel import (`Days`→`Day`, and `WorkloadUnit.Hours/Days/Weeks/Months`→`ManHours/ManDays/ManWeeks/ManMonths`), the backstage calendar view models, and the test extensions. One risk needs a check: the enum values might be persisted or serialized by name, in which case stored data could break. The numeric values should stay unchanged. A test should confirm the unspecified resource is still created with an hour unit and that its computed working time does not change.